Several table classes each carry their own private copy of the lookup helpers that turn a query's rows into select options. The language list reads LanguageID and LanguageName by hand with its own loop. This duplication makes the classes drift apart and makes fixes easy to miss. The lookup option code should live in one shared place, and the language list should keep the same output.

Right now LanguageList builds an ArrayList with a "please select" entry first. It then opens a temp data reader on the Language query, adds a LookupOption of LanguageID and the HTML-encoded LanguageName for each row, and closes the reader in a Finally block. The class also declares its own private shared LookupOption. Another class has a private LookupList and LookupOption with the same bodies. I am moving both into the common base as Protected Shared, next to the row-attribute members, so every derived table class can reuse them. The private copies go away, including this one, because leaving them would shadow or clash with the inherited helpers.

LookupList reads by column position, dr(0) and dr(1). The Language query selects LanguageID then LanguageName, so the values stay the same. I add the empty "please select" option afterwards with Insert(0, …), so it still comes first. A test should check that the language options still start with the PleaseSelect phrase and then list languages in name order, with HTML-encoded names.